The optional coloured ranges on the circular gauge (circularRange2 and circularRange3) start out with hard-coded zero start and end values. Their initial bounds should come from one shared default instead of literal numbers. That way the hidden ranges begin in a consistent, deliberate state, and the default only has to be adjusted in one place.

Right now the gauge setup builds circularRange2 and circularRange3 with colours, tick colours and width taken from named constants like SCALE_LABEL_COLOR, TICK_MARK_COLOR and RANGE_WIDTH. Their StartValue and EndValue, though, are the bare literal 0. Both are created with Visible = false, so they are probably placeholders that other code configures and shows later. A zero-width range at 0 is an odd starting state, and because the literal sits in two places the two ranges can drift apart. It is also unclear to a reader whether 0 is meaningful.

I'll introduce start and stop default constants, next to the existing RANGE_WIDTH and colour constants, and use them for both ranges, so the setup follows the pattern the rest of this block already uses. The values I give them need care. They have to fall within the scale, and I'll check whether the Dundas range accepts start equal to end. Any code elsewhere that checks for "unset" ranges by comparing against 0, or that resets a range to 0, still needs a look so it uses the same constants. A test should pin down that both ranges start hidden with the default bounds.